With average-cost stock valuation, a second sale made while no purchase lot is open loses the earlier shortfall. Buy 10, sell 13, then sell 2, and the lot shows a remainder of -2 instead of -5. The product's remaining stock comes out wrong. Consecutive shortfalls should accumulate.

When no open lots are left, this path looks up the most recent row in BuySell_products for the product with a sub_type in (7,8,9,10,11,12,21). If it finds one, it writes remain_unit as the negative of the unit just sold, and then returns the product's last_price as the cost. Writing an absolute value throws away whatever shortfall is already on that row. The first oversell leaves -3, and the next sale of 2 replaces it with -2 instead of bringing it to -5.

The fix is to make the write relative, subtracting unit from the existing remain_unit, so each shortfall goes further negative on the same row. I'm keeping the row lookup and the last_price return as they are, and rewording the comment to say that the remainder is reduced rather than set. A test under average cost (stock = 0) should buy 10, sell 13, then sell 2. It should check that the lot's remain_unit is -5 and that product_remain_unit also reports -5.